Every login-scene test class that needs a logged-in player repeats the same block: make the "captain1" account, fetch or create its stored player, let the test adjust it, save the credentials for quick login, start at the login screen, call quick login, then wait for the main menu. Each class also keeps its own player field and, in several cases, its own text helper. The copies have already started to drift. I want one shared way for these tests to reach the lobby, so each class only states what it needs beyond that.

This guide and level-limit test class has a private EnterLobby that does several jobs. It clears the analytics events on GameAnalysticsHandler._ins. It creates the "captain1"/"secret1" account and stores the player in a private m_Player field, then runs the optional setUp on that player. It writes NFLAcount and NFLPassword into NFLDataMgr, calls StartAtLogin, calls Login.CallForQuickLogin, and waits until UIManager/MainMenuPanel exists. Finally it runs two frames so the level-unlock notice and guide have time to appear. The lobby tests, the officer card tests and the tutorial tests each have their own copy of nearly the same body. Each copy differs a little: one clicks an AccountLogin button first, one also waits for officers, one sets progress directly.

The shared base, LoginSceneTest, already owns MakeAccount, StartAtLogin, Click and Obj, so the login steps belong there. I'll add a protected m_Player, a QuickLogin that does everything up to and including CallForQuickLogin, and an EnterLobby that calls QuickLogin and then waits for the main menu. The tutorial tests need QuickLogin on its own because they wait for the tutorial manager rather than the lobby. That is the reason for two layers and not one helper with a wait condition passed in. Text also moves to the base, since more than one class defines it.

In this class, the private m_Player has to go, because it would hide the inherited field. The local EnterLobby can't keep its name either. It does more than the base version, because of the two settle frames, and giving it the same name would hide the base method in a confusing way. I'll rename it EnterLobbyAndSettle, have it call the inherited EnterLobby(setUp) and then Engine.RunFrames(2, Frame). Every test then calls it instead, including the ones that pass a setUp lambda, such as p => p.Progress = 3 and p => p.Level = 2. The officer class follows the same idea with EnterLobbyWithOfficers, which waits for OfficerDic afterwards instead of folding that into the lobby condition.

One thing the local helper does that the shared one won't: it clears GameAnalysticsHandler._ins.Events before logging in. The test that checks progress stored in analytics depends on what that list holds. I still need to look at whether that singleton is fresh for each test or reset somewhere in the base fixture. If it isn't, the clear has to stay here before EnterLobby. Moving it into QuickLogin is the other option, but that changes behaviour for classes that never cleared it. The setUp ordering stays the same: the player is adjusted after it is created and before login, so stored progress and level are what the client receives.

Beyond this class, the same move touches the lobby, tutorial and officer test classes. Each drops its private m_Player, its EnterLobby copy and, where it has one, its Text helper. The tutorial's lobby-login test shrinks to EnterLobby(). The lobby class's extra AccountLogin click disappears with its copy. That needs a quick check that nothing relied on it. Other test classes may have similar copies that should be looked for.

No new behaviour is under test. The existing tests are the check: the notice title and items after settling, the resume from stored progress 3, the level-2 paths with no notice, and the server and analytics progress assertions. They should all still pass with unchanged expectations, and the analytics one is the one to watch.